FightSceneController still fetches the prefab list in the driver fight setup and in zombie spawning, but the result is never used. Spawning now goes through the main object pool. Clean out these dead lookups and the import they need, so the fight code is clearer and does no pointless work.

In the coroutine that shows the drivers, `prefabs` is assigned from `ServiceLocator.GetPrefabList()` and never read afterwards. In the zombie spawn path, `prefabList` is fetched and `target` is taken from `CharAttackZombie`, but the zombie is actually spawned with `MainObjectPool.Instance.GetPool(1)` and `Spawn<AttackZombieController>(position)`, so `target` is dead too. Those lookups are the only reason the `Assets.Scripts.Misc` using directive is there, probably for `ServiceLocator` or `PrefabList`. Once they are gone I can drop it, after checking the rest of the file for other uses of that namespace.

I am not changing the spawn logic or the pool index. Behaviour should stay the same unless `GetPrefabList()` has side effects, which I still need to check. A compile plus a fight-scene run that confirms drivers and zombies still spawn is the check that matters.